Several members that this file relies on have been renamed in their own types: the underlying object of an optional content group, the dictionary of a version extension, the display tree's array conversion, the loading flag on a page's group collection, and the lookup of a group by its dictionary. This file still uses the old names, so the project no longer builds. Its call sites should use the current names (ConnectAddin, SaveToolbox, UpdateResource, DetachMenu) so that it compiles again, with optional content and extension handling working exactly as before.

This file uses several members from other types. When it builds the optional content display tree, it matches a group by comparing `OptionalContentGroups[jx].BaseObject` by reference with the inner COS object. When it writes the catalog extensions, it either stores `versionExtension.CosDictionary` directly under ADBE or copies ExtensionLevel and BaseVersion out of it. When it saves the default configuration, it fills the ON, OFF and LOCKED arrays from each group's `BaseObject` and rebuilds Order with `DisplayTree.Nodes.ToCosArray()`. When it loads pages, it sets `OptionalContentGroups.IsLoading` around a loop that resolves groups with `FindByDictionary`.

Those members now have different names in their declaring types. The group's base object is `ConnectAddin`. The extension's dictionary is `SaveToolbox`. The node collection's conversion is `UpdateResource`. The page collection's loading flag is also `SaveToolbox`. The dictionary lookup is `DetachMenu`. The new names are unclear and do not say what the members do, but the call sites have to use them, and the comments next to each use already explain what happens there. I keep those comments so the meaning stays readable.

The fix is a rename at each call site and nothing more. I could wrap the new names in local helpers or extension members that keep the old names. That would add a second, quieter name for each member, and readers would have to work out which one is the real one. Using the declared names directly keeps one name per concept. I also do not want to change logic while doing this, so the conditions that decide what goes into ON, OFF and LOCKED stay exactly as they are. The reference comparison in the tree builder and the choice between storing the extension dictionary and copying two keys from it also stay as they are.

One point needs checking. `SaveToolbox` now appears on two unrelated types. On the version extension I use it as a dictionary indexed by PdfNames, and on the page's group collection I assign true and false to it. I need to confirm that each type really declares a member of that name with the matching type. If the rename only touched signatures, the extension member probably still returns the same PdfCosDictionary instance, which keeps the "later changes show up in the catalog" behaviour the comment describes. The same goes for `ConnectAddin`. The tree builder and the ON, OFF and LOCKED arrays only work if it returns the same object the file's dictionaries point to, not a copy, so I want to confirm that.

Anything else in the project that still uses the old names will also fail to build and needs the same treatment. That probably includes other readers and writers of optional content and version extensions. A project-wide search for `BaseObject`, `CosDictionary`, `ToCosArray`, `IsLoading` and `FindByDictionary` on these types should find them. Any reflection or serialization code that refers to these members by string needs a look as well.

Tests should pin down behaviour, not names. Two groups that share a name but are distinct objects should still end up as separate display tree nodes. Saving after editing the display tree should change Order. The ON, OFF and LOCKED arrays should hold the same group objects as the OCProperties entries. With no ADBE entry, the catalog should hold the extension's own dictionary instance, and with an existing ADBE entry its extra keys should survive. Loading a page whose Properties reference OCGs should attach those groups, and the loading flag should be false once loading finishes.